In the purchase/sales voucher form, ticking the 손익금액 checkbox should reveal profit details in the voucher list. The previous purchase price column should follow the checkbox alone. The profit-amount column and the sales-profit label and box should appear only for sales vouchers, since purchases have no profit.

In PurchaseSalesVoucherForm2, the 이전매입단가 and 손익금액 columns of spread매입매출장, plus lb매출손익 and ed매출손익, need to be shown or hidden consistently. The rule differs between them. The previous purchase price is meaningful on any voucher, so it follows chk손익금액.Checked alone. Profit only exists on a sale, so those three controls need both the checkbox and Is매출전표(). I am putting this in one routine, setVisible손익금액, so the rule lives in a single place. The alternative is repeating the conditions wherever the checkbox or voucher type changes, and those copies can drift apart.

The column indices come from PurchaseSalesVoucherForm.COL_LIST, so the routine depends on that enum matching how the spread is laid out in initspread매입매출장. I still need to wire calls from the checkbox's change event, from wherever the voucher type switches, and probably after the spread is initialised. A test should check all four combinations of checkbox state and sale versus purchase, and in particular that a purchase voucher with the box ticked shows the previous-price column but no profit column, label or box.